The bubble gameplay UI and spawner scripts carry misleading or misspelled local variable names, such as `update` for the UI root's position, `mathcedCount`, `spanwEntityPos`, and single letters like `e`, `h`, `t`. They make the position setup and praise/combo logic harder to read and review. These names should be cleaned up for readability, with no change in behaviour.

In the praise panel's setup, the UI root's local position is read into a variable named `update`, though it is only a snapshot of `m_uiRoot.localPosition`. Its y and z are reused to build `m_hideLocalPosition` and `m_defaultLocalPosition`. In `OnMatchBubble`, the count of affected bubbles is stored as `mathcedCount` before being passed to `StartPraise`. Neither name says what the value is, and one is a typo. I'll rename them to `rootPos` and `matchedCount`. The combo panel uses the same `update` pattern, so it gets `rootPos` too. There the digit variables become `ones`/`tens` and the two digit positions become left/right names. The spawner's `spanwEntityPos` becomes `spawnEntityPos` and `e` becomes `gadget`.

This is purely a local rename. Every use in each method has to change together, or the code won't compile. Otherwise the arithmetic, the early return on `m_isShowing`, and the argument to `StartPraise` stay the same. No public API or serialized field is touched, so scenes and prefabs are unaffected. I'm not adding tests. A compile plus a quick play-through showing the praise and combo panels sliding in from the same positions is enough.